The XML management code, including this DeviceXMLController file, imports many namespaces it does not use. Some probably point at parts of the solution this data layer should not depend on. I want each file to import only what it uses, so dependencies are clear and the build stays clean.

This part of DeviceXMLController imports a long list of namespaces. I plan to keep only what its code appears to need: System, System.Collections, System.Xml, DeviceMgmt, SettingsObjects, EasyConnectObjects, GlobalData, GeneralForms, Protocols, Protocols.Serial, Converters and MeterAPIObjects. The rest look unneeded: DataManagement, FlexGridControl, Connectivity, CommRouterIF, ConfigurationGenerator, Modbus, Slaves, Wavenis and Utility. I'd rather drop these imports than add project references to satisfy them. Adding references would tie the XML layer to grid controls, communication routing and generator code it doesn't call.

The class is partial, and using directives apply per file, so the other parts of DeviceXMLController keep their own imports. I still need to check that no type or extension method in this file resolves only through a dropped namespace. Otherwise a call could fail to compile or quietly bind to a different overload. The sibling XML files get the same treatment. The settings file probably needs Converters added. A test should confirm that everything still builds and that device XML still loads and saves the same as before.